In the shop grid, a merchandise option that gets reused keeps the rune icon from its previous item, so old rune icons pile up under the new merchandise. Showing an option also lights the special flares on every item, including ones that are not weekly specials or are sold out. Flares should appear only on weekly specials that are still in stock.

When the option is set up, the existing cleanup at the top destroys any leftover MenuIcon under iconPosition before it builds the new icon from merchandiseType. Nothing does the same for a RuneIcon. When an option that showed a rune is reassigned, that rune icon stays parented there next to whatever the new merchandise creates. I'll add a matching check that finds a RuneIcon child and destroys its gameObject, following the MenuIcon pattern so that all stale-icon cleanup happens in one place before the switch.

Show currently forces both specialFlare entries active, and its own comment admits this undoes the choice made in Init. Rather than calling back into Init, I'll work out the same condition inside Show: _merchandise is non-null, isWeeklySpecialMerchandise is set, and remaining is above zero. Both flares then get set to that result, which also turns them off when the condition fails. The null guard covers an option shown before any merchandise is assigned. A test should check that the flares are off for sold-out specials and for non-specials, and that reusing an option leaves a single icon.